The updater and the SignGob version-check and REST action code build with a steady stream of warnings and redundant code. There are locals that are never read, exception variables declared in empty catch blocks, ToString() called on values that are already strings, and casts on REST responses that add nothing. This noise hides warnings that matter and makes the code harder to read. I want these spots tidied so the projects build cleaner and read more plainly, while the updater's download, unpack, uninstall and reinstall flow and the version checks behave exactly as they do now.

In the updater's wrkr_DoWork, the BackgroundWorker cast from sender is assigned and never used, because progress is pushed through Invoke calls on lbl and pb. Every try/catch around those UI updates declares err or errl and then ignores it in an empty block. The batch-file section builds paths with tempPath.ToString() and folderApp.ToString(), even though folderApp is declared as a string and both values only feed String.Format, StreamWriter.WriteLine's format overload and WorkingDirectory. The FTP download helper also reads response.ContentLength into cl and never uses it.

None of this is a bug in itself. It is warning and readability noise, and I want to clear it without changing what runs. In the catch blocks I keep the catch but drop the variable name, writing catch (Exception). The handlers stay empty, so the swallowing behaviour is untouched. A tidy-up is the wrong place to start logging or rethrowing. I drop the worker local and the cl local outright. Reading ContentLength is a property access, so removing it should not alter the download loop.

For the ToString() calls, String.Format and WriteLine(format, arg) call ToString on their arguments anyway, so the output text stays the same. There is one edge to watch. If tempPath were ever null, the old code would throw a NullReferenceException before formatting, while the new code formats it as an empty string and goes on to write and launch a bat under a bad path. I need to check where tempPath comes from. It is probably always set from a temp-folder lookup, but I should confirm that rather than assume it.

The same clean-up applies in the other files. In the updater entry point, args[0] is already a string. In both SignGob version checks, applicationVersion, the split parts of stableVersionInfo and data["Stable"]["Version"] must already be strings for Trim to compile without ToString, so the comparisons keep their current results. In the SignGob actions, the casts like "as RestSharp.RestResponse<service<...>>" on client.Execute<T> are probably redundant for the RestSharp version in use. Removing them also removes the chance that the as-cast yields null. The code only touches Data, Data.Response and StatusCode, which I expect the returned type to expose either way. I still need to confirm the build succeeds after the change.

Testing here is mostly about proving nothing moved. The projects should build with those warnings gone. A version-check test should show that a matching "key=value" line still reports current, a mismatched one reports not current and sets lastVersion, and a value containing '=' keeps the defaults. For the updater, I should check that the generated bat file has the same contents for given tempPath and folderApp values, and that the REST actions still read StatusCode and Data as before.